Editing a site record breaks when the site name or any of the plain-text fields contains characters such as "<" or "&". The XML fragment built for saving becomes malformed, and the save fails or stores a garbled record. Those values should be saved intact.

When a ReSite record is modified, the code builds an XML fragment by string concatenation. It starts with artid from the old row and the tableid. It then adds domname from vals[0]. For columns 1 up to the end of cols, it adds vals[i] raw when i < 7, or Utils.Encrypt(vals[i]) otherwise. Because the raw user text goes straight between the String tags, any markup character in it changes the structure of the fragment handed to ModiXml. My fix is to pass domname and the unencrypted fields through Utils.FilterXml. I leave the Encrypt branch alone, since its output is probably free of markup characters, though that is worth a check. I can't escape the finished string, because that would also escape the tags themselves.

artid, tableid, limit and the count fields come from stored data or the program, so I leave them as they are. The same concatenation pattern appears in other edit paths: CheckInfo username and tel, SoSite domname, the soFang checkbox handler, and the relhou name and address fields. Those need the same treatment so the behaviour stays consistent. A test should save a domain name and a plain field that contain "&" and "<". It should then confirm the record reads back with the same text and that the encrypted columns are unchanged.